When a box proximity trigger is set to fire at start, its enter or exit event doesn't fire based on where the player actually is. The check runs before the player position is known. The start event should match the player's real position, including for boss triggers that initialise before AdventurePC exists.

In the start-up path, after CalculateBoundingBox, the code already delays the IsInTrigger assignment with InvokeDelayed and WaitUntil until AdventurePC.Instance exists. The InvokeAtStart checks that pick onTriggerEnter or onTriggerExit sit outside that delayed callback, so they run straight away. At that point IsInTrigger still holds whatever it had before the callback runs. As a result, a player who starts inside the box probably gets an exit event, or at least not the enter event. Boss triggers are hit hardest, because the comment says they initialise before AdventurePC.

The fix is to move both InvokeAtStart branches into the same delayed lambda, so they run after IsInTrigger is set. The OswaldConditionMet checks stay as they are. This also means the start event fires a frame or more later than it does now, and any listener that expects it during initialisation probably needs a look.

A test should place the player inside the box with InvokeAtStart on and check that exactly onTriggerEnter fires once the player exists. It should also check the outside case, where only onTriggerExit fires.